Several domain enums carry extra member names that are aliases for values that already exist. TipoDesgloseDeudaEnum.Mensual equals Mes, and TipoSecuencia1Enum.PorNIF, PorApellidos, NAF and NumeroTrabajador equal the prefixed TipoSecuencia1Enum_* members. The same pattern appears in the IRPF filing-period and convenio import-type enums. Each underlying value therefore has two names, and callers mix them. That makes comparisons harder to read and makes serialization and reflection over these enums ambiguous. Each value should have a single name, and every listing screen and service should refer to that name. Sorting, filtering and breakdown behaviour must not change.

In this listing view model, TipoDesglose is compared against TipoDesgloseDeudaEnum.Mensual in two places: the property that decides whether an exact date can be picked, and the filter block that checks SoloConImportePendiente. The sort branch compares SelectedTipoSecuencia against TipoSecuencia1Enum.PorNIF, which it groups with PfsGestion to order by CodigoEmpresa and then NifTrabajador. It compares against PorApellidos to order by surname, second surname and name. A separate check against PorNIF sets ImprimirNifYCodigo. All of these names are only aliases: Mensual = Mes, PorNIF = TipoSecuencia1Enum_NIF, PorApellidos = TipoSecuencia1Enum_Apellidos.

The cause is the alias members in the enum definitions, which give the same integer value two identifiers. C# allows this, but only the [EnumMember] names are the ones intended for serialization. Tools that map values back to names, such as ToString and Enum.GetName, probably may return either name. I'd rather remove the aliases than keep them and mark them obsolete. The obsolete route would leave the ambiguity in place and only move the problem around. Once the aliases are deleted, the compiler finds every reference that still uses them, which is the safest way to be sure nothing is missed.

The comparisons keep the same numeric values, so the behaviour here should not change. Mes still enables the date selection and the pending-amount filter. The NIF and Apellidos orderings are still chosen by the same values. PfsGestion stays grouped with NIF. This file needs only name substitutions. Other files still need the same treatment: the plan-pension listing uses NumeroTrabajador and NAF, the IRPF traspaso service uses EPeriodoPresentacionIrpf.Mensual and Trimestral, and the convenio DTO uses TipoImporte.Conceptos and Mensual. The remaining compile errors from the deleted aliases will show what else needs updating.

Tests should fix the ordering result for the NIF, PfsGestion and Apellidos sequences, and check that ImprimirNifYCodigo is set only for the NIF sequence. They should also check that the date-selection property is true only for Mes. Ideally a test also asserts that each of these enums has no duplicate underlying values.